When I open one data file and then open a second one that lacks some keywords, the Weapons tab still shows the first file's values. The hardpoint group numbers (hardpoint1Grp through hardpoint16Grp) carry over, and so does the gun/rocket release altitude (a2gGunRocketAlt). This makes it look as if the second file contains those settings, and they can get saved into it by mistake. Opening a file should show only what that file contains.

ClearHardpoints empties the sixteen txtHardpointGrpN boxes, and its comment says no other control is touched. The cboHardpointNGrp combos that show each hardpoint's group number are never reset. As a result, a value read from the first file stays on screen whenever the next file has no hardpointNGrp line. ClearWeapons has a separate copy-paste slip: txtA2GDumbHDAlt is cleared twice and txtA2GGunRocketAlt not at all. I'll clear the sixteen combos' Text inside ClearHardpoints and update its comment. That keeps the reset inside the routine the open path already calls, with no new call site. I set Text to "" rather than SelectedIndex to -1 so the reset matches the text boxes. It also covers a typed value that isn't one of the items. In ClearWeapons, the duplicate txtA2GDumbHDAlt line becomes txtA2GGunRocketAlt.

The same leak probably exists on other tabs. The sensor spinners and position labels, the fuel spinners, the avionics alternative-colour MFD boot control and the Adv FM tab are being reset alongside this. The test should open a first file that sets these keywords, then a second file without them and without an _afm companion. It should check that every cboHardpointNGrp is empty, that txtA2GGunRocketAlt is empty, and that the other tabs are back at their reset values. It should also confirm the first file really loaded, for example hardpoint 3's group reading 23, so the test can't pass on a load that did nothing.